The mouse-wheel handler for the combo editors, and similar code in related forms, is full of casts that do nothing: a ClientRectangle cast to Rectangle, e.Location cast to Point, and int properties cast to int. They make the hit-test logic harder to read and to maintain. The code should read cleanly while the wheel-suppression behaviour stays exactly the same.

The handler takes the sender as an UltraComboEditor and builds a rectangle from its ClientRectangle and a 1×1 rectangle at the pointer location. When the pointer is inside the combo it sets bln to false. When mblnisDropDownShowed is true, it also estimates the open list's area below the combo. That area starts at y equal to the combo's Height. Its width is DropDownListWidth, or the combo's Width when that value is 0. Its height is (Height − 2) × MaxDropDownItems. A pointer inside that area also clears bln. Every explicit cast in here converts a value to the type it already has. ClientRectangle is a Rectangle, e.Location is a Point, and Width and Height are ints. None of the casts changes a value, so dropping them changes no behaviour. They only get in the way of the arithmetic, which is the part a reader actually needs to check.

I am leaving the logic alone. That includes the size estimate, the zero-width fallback and the two Contains checks. Folding the two pointer rectangles into one would be tidier, but it is a separate change. The related files have the same noise: casts of ButtonsRight[0] to EditorButton, an object cast before ToString, an int cast on ScrollStateVScrollVisible, and object casts on combo Value assignments. I am cleaning those the same way. A compile plus a quick check that wheeling over an open list still keeps the selected value unchanged is enough to show nothing moved.